In the block canvas, a "use" block can be duplicated from its copy button, and hook and use blocks can both be duplicated with Ctrl+D even though the copy button is already hidden for hooks. Each event takes only one hook and each piece only one use, so these copies produce invalid documents. Also, pressing Delete or Backspace while typing in a field or picker inside the selected block deletes the whole block instead of editing the text. Hook and use blocks should never be duplicated by any route, and those keys should belong to the focused field.

Right now the action strip hides the copy button only when `b.Kind == "hook"`, so "use" blocks still get one. `Duplicate` itself has no kind check: it clones whatever it is given, marks the copy dirty, renames `fn` copies with a `_2` suffix, and inserts the clone right after the original. The keyboard handler calls `Duplicate(b)` on Ctrl+D for the selected block without looking at its kind, so hiding the button was never enough. A hook can already be copied by keyboard, and so can a use block.

The rule is one hook per event and one use per piece. I want it enforced where the copy actually happens, so I'm putting the guard in `Duplicate` next to the existing `Owner` null check. Then every caller gets it, including Ctrl+D and any future menu entry. I'm also extending the button condition to `is not ("hook" or "use")` so the UI doesn't show an action that silently does nothing.

For the delete keys, the handler currently treats Delete and Back as "delete the selected block" no matter where the key came from. A text box or picker inside the block loses its own use of those keys. I'll gate that branch on `!InField(e.Source)`. I still need to confirm that `InField` recognises pickers and combo boxes as well as plain text boxes. The precedence is fine: `&&` binds looser than the `is … or …` pattern. Ctrl+D and Alt+Up/Down stay as they are.

Tests should cover these cases:
- Ctrl+D on a hook or a use block leaves the list unchanged.
- Duplicating an `fn` block still inserts a `_2` copy after the original.
- Backspace inside a field edits the text and keeps the block.
- Delete with the block itself focused still removes it.